The nested helper class that carries the page, the scroll viewer and its new scrollbar visibility into the debounced callback has an unclear name. It suggests a view-changed handler, not Zspace visibility state. It should be renamed to say what it holds, so readers of SearchVideoPage understand the debounce code.

In OnZspaceScrollBarVisibilityChanged, when the sender is a ScrollViewer tagged with a SearchZspaceRelatedInfo, I build an instance of ViewChangedHandlerC. I fill in Page, Target and the current Visibility read from the dependency property. Then I pass its Execute method to the info's vertical scrollbar visibility monitor timer's Debounce with a 500 ms delay. The class is only a small state holder for one visibility change, but its name hints at a ViewChanged event handler and ends in an unclear "C". That misleads anyone reading the debounce path.

I'll rename it to ZspaceVisibilityState, which describes what it carries. I'm keeping it a private sealed class with the same fields rather than switching to a lambda, so the callback's behaviour and allocation pattern stay the same. The nested class declaration and its one construction site both need the new name, and I still need to search for any other references. Behaviour doesn't change. A check only needs to confirm the page builds and the debounced visibility handling still fires after the 500 ms delay.